In the options form, the class-color labels are created, loaded from config and saved back to config in three loops that each stop at a hard-coded count of 12. This count is kept apart from the label array. If the array is resized, the form either misses classes or runs past the end. The loops should follow the array's real size.

Today frmOption_Load builds lblClassDisp entries in a loop from 0 to 11. Two more loops, also up to 12, copy colors between the labels and config.ClassColor: one when the form is shown, one when settings are saved. The count lives in three places that must agree with the array's declared size. Nothing ties them to it. I'll bound each loop by lblClassDisp.Length so the label array is the single source of truth, in the same spirit as replacing magic indexes and 0xff with named values elsewhere.

A remaining edge case is config.ClassColor. It is indexed with the same counter, so it needs a look to confirm it has at least as many entries as lblClassDisp. Otherwise the read or write would fail. A test should check that opening and saving the form round-trips every class color, and that every label is created and parented to grpClassColor.